In the beacon record dialog, the unit list keeps showing slots left over from an earlier refresh. If a refresh has fewer unit kinds than the one before it, the extra rows stay visible with stale data. Only slots for the current unit kinds should appear.

The refresh method updates the station limit label and then walks `_requestUnitInfo.Keys`, filling numbered slots from `_unitCtrlList` starting at 1. Only kinds with received units take a slot. The comment already admits that slots from an earlier call with more kinds are not hidden here. So when the number of kinds drops, the higher-numbered slots keep their old `_go` active and show stale entries.

The simplest fix is to deactivate every slot in `_unitCtrlList.Values` before the fill loop and let the loop turn on the ones it uses. The other option is to track the last used index and hide everything past it, but that depends on the numbering being contiguous, while a blanket reset does not. I still need to check that the fill loop actually sets `_go` active on each slot it uses; otherwise every slot would stay hidden. The comment also needs to say the leftovers are now hidden. A test should refresh with several kinds, then with fewer, and confirm that only the new count of slots is active.